In the simulator, turning on speed-up before starting a simulated versus has no effect: the fight still plays at normal speed. A simulated battle should run at the same speed-up scale as a normal battle when the option is checked, so that users get the faster playback they asked for.

BattleSystem keeps its time scale in battleTimeScale. The simulator's speed-up checkbox is set only after BattleSystem has already woken. The simulate entry point clears the actors, sets isSimulate and reads the play record, but it never looks at the speed-up choice again. So whatever battleTimeScale held at wake time wins, and a checkbox ticked later is ignored. The fix I want is to read GameDataManager.Instance.IsSpeedUp() at the start of each simulated fight and set battleTimeScale to SPEEDUP_TIME_SCALE or 1f. Doing it per fight, not once at wake, means toggling the box between runs also works, including turning it back off.

The test extends the existing simulator flow in MiscJobsTests. It double-clicks the deleted group's file on the data files page and asserts that the group's key is back in dicGroups. It then ticks SpeedUp, starts the simulation, and runs the engine loop until Time.timeScale reaches 2f, within 30 * 10 steps. That value probably matches SPEEDUP_TIME_SCALE, which still needs a check.